When an activity type that the slide-response factory does not handle, such as a quiz, a browser snapshot or none, is inserted, the factory returns nothing and every caller has to guard against it. Unlisted types should get the ordinary picture slide, or the AI-quiz slide when one is being generated.

Today GetInsertSlideResponse in InsertSlideResponseFactory switches on ActivityType. SORTING, CARDSORTING and PREFERENCERANKING fall into a branch that builds an InsertAiQuizResponseSlide when isGenerateAiQuizContentSlide is set, and probably a picture slide otherwise. Any type not listed leaves the response null, and the summary comment tells callers to check for that. Null-checking at every call site is easy to forget. The generic picture/AI-quiz branch is already the right behaviour for these types, so I'd rather have the factory never return null than add special cases for each one.

The smallest fix is to put default: on that same case group, so unlisted types share the branch. Then I rewrite the summary to describe the fallback. Explicit cases for other types keep their own handling. I still need to look at callers that null-check the result; those checks become dead code and can probably go. A test should pin down that Quiz, a browser-snapshot type and None each get the picture response, or InsertAiQuizResponseSlide when the flag is true.